Shrinking a model with the XYZ size slider can leave it wrongly placed relative to the print bed, because its height on the bed is computed from a skewed bounding box. At any size, the model should stay seated on the bed, with its bottom on the bed surface.

In InitApp, the bounding-box code builds modelParam from the model's position, rotation and localScale. The loop from index 1 passes each vertex through MultiplyPoint3x4, but minVertice and maxVertice start from the raw, untransformed points[0]. That mixes local and world coordinates. When the transform is not close to identity, as at half scale, that one local vertex can sit outside the real transformed extent. It then fixes the min or max, and the computed height, and the seating done from it, come out wrong. The fix is to transform points[0] with modelParam as well, and seed both min and max from that value. Starting the loop at 0 with infinite sentinels would also work, but seeding from the transformed first point is the smaller change and keeps the current loop. Like the current code, it still indexes points[0], so an empty mesh stays unhandled.

The printing test already checks the slider value of 0.3, which gives scale 1, 60 units high and z of 30. I am adding a check before it. Setting xyz.value to 0.15 gives half size, 30 units high, so model.localPosition.z should be 15 to three decimals. That pins down seating below scale 1.